Saving a provider profile writes its credentials to the secret vault before the database row is written. If opening the connection, the transaction or the insert fails, the vault keeps secrets for a provider that does not exist. A failed save should leave no credentials behind.

The save method checks its arguments, then immediately calls _vault.SaveAsync under CredentialKey(profile.Id), and only then opens the connection, begins a SqliteTransaction, clears other active flags when profile.IsActive is set, upserts the provider row and commits. Any exception or cancellation after the vault write, such as a constraint failure or an aborted commit, rolls back the row but not the secret. That leaves an orphaned vault entry keyed to an id nobody references. The fix is to move the vault write after CommitAsync, so secrets exist only once the row does. I considered keeping the order and deleting the secret in a catch block, but that adds cleanup code that can fail in its own right. Reordering is simpler.

The reverse failure remains possible. The row can commit and then the vault write can fail. I'll leave a comment stating the chosen order. Tests should make the insert fail, or cancel before commit, and assert that the vault holds nothing for that id. A successful save should still store the credentials.